The multi-panel script search loop uses a flag named findInSecond2 that says nothing about its purpose, and it sits next to a similarly named findInSecond. Give it a name that says what it tracks, so the cross-panel search logic is easier to read and maintain. Behaviour must not change.

The loop walks _scriptPanels.StackControls forward by index and casts each entry to Controls.ModernExpandHeading. A boolean flag becomes true the first time the loop meets modernExpandHeading. From then on, every later non-null heading passes the condition too. So the flag really records that the panel where the search starts has been reached. Its current name, findInSecond2, hides that meaning and is easy to confuse with findInSecond. The nearby comment says findInSecond is false only for the starting panel, which continues with FindNext from its current match, while each later panel gets a fresh Find.

I'm renaming it to startPanelReached. That name describes exactly what the flag tracks and no longer reads like a copy of findInSecond. The rename touches only the declaration, the condition and the assignment inside this loop. It leaves the forward-only iteration, the null check and findInSecond alone, so there is no logic change. I still want to grep for any other use of the old name before calling this done. No new test is needed. The existing search behaviour across panels should stay the same, including when the saved options have BackwardSearch set.